In the ScriptBox.Setting API (Delete, GetSettingList, Purge, Receive and Send), the shared mutex is released only when the work inside the lock finishes normally. If anything in that section throws, the error is logged and rethrown, but the lock stays held. From then on, later Setting calls that wait on the same mutex time out and fail, and they keep failing until the process restarts. Every one of these calls should release the lock however it exits, whether it succeeds, fails or throws. One failure must not leave the Setting API stuck.

Each of these Setting methods follows the same pattern. Inside a try, it probably waits for `mutex` with a timeout, checks the channel and, on the "scriptbox" location, the local cache, calls the service, and then calls `Monitor.Exit(mutex)` as the last statement of the locked block. The catch logs through `FileIO.SystemExceptionLog` with the method's name and rethrows. If validation, the cache or the service call throws, control jumps to the catch and skips the `Monitor.Exit` call. The owning thread keeps the monitor, and every later waiter just times out. A timeout here is treated as an ordinary false result, so the stuck lock shows up as quiet failures, not as an error that points to the cause.

I'm moving the release into a `finally` on the outer try so it runs on every path. It can't be an unconditional `Monitor.Exit`. The finally also runs when the wait timed out and the lock was never taken, and calling Exit then throws `SynchronizationLockException`. On the throw path, that exception would also replace the one being rethrown. So I guard the release with `Monitor.IsEntered(mutex)`. A `lock` statement would be tidier, but it can't express the timeout these methods depend on. A `lockTaken` flag passed to `TryEnter` would also work. `IsEntered` needs no extra local, though, and I can apply it the same way in every method. If a caller already holds the mutex on the same thread, the recursive enter and one exit stay balanced, but it's worth checking whether anything acquires this mutex reentrantly.

The same missing release exists in the Trigger, System and cache-watcher code that shares this pattern, so I'll fix those the same way so the API behaves consistently. Tests should cover three cases. First, make the service or cache throw inside the lock, then confirm that a following call acquires the mutex and does not time out. Second, force a timeout and confirm the call returns its normal failure result without a lock exception. Third, confirm that the normal path still releases the lock.